The offline self-check in Galvotra.Diagnostics builds its comparison options and result records using older parameter names. The records have been renamed: the options now use LeftName/RightName, and the result uses StartedAt, CompletedAt, ExpectedResult, ActualResult, GeneratedArtifactNames and RecommendedCommands. The self-check needs updating so it compiles again and reports the same data under the new names.

The self-check builds a synthetic expected and actual dry run and compares them through DiagnosticLegacyDryRunComparisonOptions. It passes LeftLabel and RightLabel with the values "expected-synthetic-dry-run" and "actual-synthetic-dry-run", plus Tolerance and IncludeTrace. It then builds DiagnosticLegacyOfflineSelfCheckResult with named arguments that match the old member names. The related diagnostics records are being renamed: the expected-report comparison summary now uses names like ExpectedUnit and StateMismatchCount, and a velocity entry's TopActual becomes Candidates. Because the self-check uses named arguments, it stops compiling until its names match.

Only the argument names need to change. The local variables startedAtUtc, completedAtUtc, plannedFiles and nextCommands can keep their names and be passed to StartedAt, CompletedAt, GeneratedArtifactNames and RecommendedCommands. The label strings and the Fixture, ExpectedAnalysis, ActualAnalysis and Comparison arguments stay as they are. Anything that reads these result properties, such as serializers, report writers or tests, still needs checking for the new names. A test should confirm that the self-check result exposes the same timestamps, artifact list and commands under the new property names.